The job tests for accounts leave two user paths unchecked. Registration is only tested without a profile photo, so nobody would notice if a photo picked from the gallery during sign-up got lost instead of being saved with the new account. The linked-accounts test only switches from the account holder to a family member. It never checks that the family member, signed in after a restart, can switch back to the holder and land on the feed. Both flows should be covered end to end so that regressions in either show up in the test run.

Right now `FillRegistration` taps Login/Register, then Register, waits for the privacy-policy label, types the email and password, and eventually taps Save. It never touches the profile photo control. `Register_ANewAccount_SignsItInToTheFeed` asserts the stored user's Name, PrivacyOptin and EmailNotify, and checks `Settings.UserName`, but says nothing about a photo. `LinkedAccounts_SwitchToAFamilyMember` ends after the restart as Kit Smith, with only a check that a UserDevices row exists for kit@example.com.

For the photo I give `FillRegistration` an optional `photo` parameter that defaults to false, so the other callers keep today's flow. When it is set, the helper does three things. It taps "Tap to upload profile photo", answers "From Gallery", and waits for a `StreamImageSource` image before carrying on with the form. The gallery needs a deterministic source, so the test creates a media folder under the temp path and writes a file holding the first four PNG signature bytes. It points the app at that folder through an environment variable before `AppHost.Start`. The picker takes the folder's first file, and the assertion pins `ProfilePhotoUrl` to the exact `data:image/png;base64,iVBORw==` string. That checks the bytes, the base64 encoding and the PNG mime type in one go. The host's gallery stub probably has to honour that variable and build the data URL from the file extension; I still need to look at how it picks "first" and where the mime type comes from.

There are some edge cases. The temp folder survives between runs. `CreateDirectory` tolerates an existing folder and `WriteAllBytes` overwrites me.png, but any stray file that sorts before it would be picked instead. The environment variable is set for the whole process and never cleared. That is fine only as long as no other test relies on the gallery reading from somewhere else, which still needs a look.

For switching back, I stay inside the Kit Smith session. I open the menu, tap `change_user.png`, wait for the "Alex Smith" label and tap it. Then I wait for `FeedPostListPage` and assert that `Settings.UserName` is alex@example.com. This pins down that the family member sees the holder in the switcher and that choosing the holder really signs the holder in. I also update the test's summary so it describes the return trip.